In the code that scrolls a date into view, a local variable named `minutes` actually holds a count of cells: minutes since the start time divided by the cell length. The misleading name invites unit mistakes when the row calculation is read or changed. It should be named for what it holds, with behaviour unchanged.

The scroll-into-view logic works out a row for a date. It takes the minutes of the day, subtracts `_settings.StartTime`, divides by `CellTime.TotalMinutes`, truncates with an int cast, and clamps between 0 and `_rows - 1`. After the division the value is a count of cells, not minutes. Calling it `minutes` suggests it still needs dividing by the cell length, and someone could plausibly "fix" it by dividing twice. I'm renaming it to `cells` so the name matches the unit.

This is a rename only. The arithmetic, the truncation, the clamp and how `lastRow` is derived from `row` all stay the same, so no behaviour changes. The variable is local, and I only need to update its use in the `row` calculation. There is nothing new for a test to pin down. Existing tests of scrolling to a date should pass unchanged.